Two problems in the split-order form. First, when it is opened with the "Print Check" command, it should silently print the checks of every open split and then close. Today it runs the ordinary print handler instead. Second, voiding a split without permanent deletion does not mark that split's own Orders row as void, even though its details and modifiers are marked. Both should be corrected.

In Load, after createSplitOrders, the "Print Check" path hides the form and calls btnPrint.PerformClick(), then sets DialogResult.OK and closes. Callers using that command want the checks of all open splits, and that is btnPrintAllChecks_Click's job. So I'll call that handler directly with btnPrintAllChecks and EventArgs.Empty. I'm not using PerformClick on that button, because PerformClick probably does nothing while the form is hidden with Visible = false and the button cannot take focus. I still need to check that btnPrintAllChecks_Click does not depend on visible UI state or on user confirmation.

In the void path, when Store.DeletePermanently is "0", the Orders update filters on OldOrderID = splitInvoiceList[i].OrderID. The Order_Details update (and, per the comment, the modifiers update) filters on OrderID. A split's own row is keyed by its OrderID, so that filter misses it, and it may hit some other row whose OldOrderID happens to match. I'll change the filter to OrderID and update the comment. A test should void one split and confirm that only that split's Orders row gets VOID_STATUS and the cancel fields, and that "Print Check" prints every open split.